When the server sends a notice that cannot be shown, the ticker stalls and the notices behind it never appear. This happens when the notice has no variables, when its variables do not match the local template, when a road property lookup fails, or when the mall system is missing. Such a notice should be skipped so that the next one in the queue still reaches the ticker. A notice with nothing to show should never hold up real announcements.

StartUpdateAffricheInfos works on the head of m_listAfficheInfos. Several of its branches bail out early. These are a template whose regex match count differs from info.variables.Count, a null property from itfFootBallRoadPropertyLoader, a null MallEntitySys, and the case where strVaribles ends up empty so ShowAfficheInfo is never called. In all of them the notice stays at index 0 and m_bNowShowing stays false. The comments already say the queue only moves when Update removes a shown notice. So these notices are never removed, and everything queued behind them waits until something calls StartUpdateAffricheInfos again. Even then it hits the same head and stops once more.

My fix is to drop the bad notice at each of these exits with RemoveAt(0) and call StartUpdateAffricheInfos again so the next one starts. I could instead flip m_bNowShowing and let Update clear the notice. That would show an empty ticker for a while, and the notice is known to be unusable, so I would rather not. The recursive call is bounded, because each call removes one element before recursing. The existing null check only ends it when the list is null, so I still need to check that an empty list is also handled there.

Recursion creates one risk. If a notice is already showing, a fresh call from outside could now start a second one on top of it. So I add an early return when m_bNowShowing is true. I also update the comments that describe the old stalling behaviour. For a test, I push an empty radio message and then a real one after login. The HtmlText label should end up reading the second notice's text.